The Hand constructor in the AllInWar response packet, which fills a hand from a SmartFox string array, is hard to read and review. Loop variables have meaningless names like current, current2 and current3. Index arithmetic carries pointless "+ 0" and "- 0" terms. The hole-card sort wraps its lambda in an explicit Func and passes a redundant type argument to ToList. The matching Pot constructor in MakePot has the same problems. I want both tidied so the parsing logic reads clearly, while every packet still parses exactly as it does today: same fields, same card order, same errors.

The Hand constructor works in two stages. First it walks the fields of its own type, reads their custom attributes and records one attribute per field in the static AllInWar.Hand.attributeCache, keeping the first attribute a field has. Second it walks the cache keys. For each field whose cached attribute is an SPath, it asks SmartFoxParserFactory for a parser matching the field type and fills the field from dataObj at startingIndex plus the path. If no parser exists, it tries decimal.TryParse at that slot and builds an exception message from the whole array only when that also fails. Each SPath field bumps a counter i. The hole cards then come from pairs starting at startingIndex + i and are sorted by rank, highest first.

Nothing here is functionally broken. The problem is legibility. The names current, current2 and current3 hide that they all mean a field. Written-out "+ 0" and "- 0" terms make a reader wonder whether an offset is meant to be there. The explicit Func wrapper and ToList<Card> add clutter the compiler can infer. I rename all three loop variables to field, and the attribute loop variable to customAttribute. I can reuse field in the second loop because the first loop's variable is scoped to that loop, so the two do not collide. I drop the zero offsets and let type inference handle the sort.

I am deliberately not restructuring anything. The code invites caching only SPath attributes, or skipping the scan once the static cache is filled. Either would change when and what gets written to that shared dictionary, which is more than a cleanup should do. The i counter feeds straight into where the hole cards begin, so its increment placement must stay exactly where it is. I also keep the odd rule that a field with no parser but a parseable decimal is silently left unfilled. Behaviour stays identical, including the exception text.

The MakePot.Pot constructor follows the same pattern, so I apply the same renaming there for consistency. It also uses an indexed loop over customAttributes with a throwaway obj temporary that I can fold into the cast. Its logic otherwise stays the same.

A test should pin the behaviour so the rename is provably inert. It should build a Hand from a known array with a nonzero startingIndex and assert the SPath fields receive the expected values. It should check that hole cards are read from startingIndex plus the number of SPath fields, in pairs, ignoring a trailing odd element, and come back ordered by descending rank. It should also confirm that an unparseable value for a field with no registered parser still raises the same exception message.